The Email dialog's code is harder to read than it needs to be. It imports a namespace it never uses. Its resource manager and MAPI locals have awkward names (`componentResourceManager`, `mAPI`) that differ from the usual WinForms style. The browse handler stores values in temporaries that are each used only once. I want this form cleaned up so it reads like ordinary, conventional code that is easy to maintain. Nothing the user sees should change: same images and icon, same file filter, same browse behaviour, same send behaviour.

The form's setup method builds a ComponentResourceManager for the Email type and keeps it in a local called `componentResourceManager`. That local is read several times: for the close, send and browse button images, the picture box image, the open-file filter string and the form icon. The usual WinForms designer name for this local is `resources`, and that is what anyone coming from other forms expects to see. Renaming it touches every one of those lookups. The string keys passed to GetObject and GetString, such as "btn_Close.Image" and "openFileDialog1.Filter", stay exactly as they are, so the lookups against the resource file resolve to the same entries.

In btnSend_Click the MAPI instance is held in `mAPI`, which has an odd capitalisation. I'll call it `mapi`. The calls made on it keep the same order and the same arguments. AddRecipientTo gets the whole address box text. AddAttachment is called per list item inside the existing try/catch. SendMailPopup gets the subject text and an empty body. I am only renaming here, so the handler's behaviour stays as it is.

In btnBrowse_Click the scan path is copied into `scanPath` and the dialog result into `dialogResult`, and each is used exactly once. I can read Properties.Settings.Default.ScanPath straight into InitialDirectory and compare ShowDialog() directly against DialogResult.OK. The order stays the same. The list is cleared first, the setting is read before the dialog opens, and the dialog is shown once. Inlining does not add a second read of the setting or a second ShowDialog call, so nothing about timing or side effects changes. I considered keeping the temporaries for debugging convenience, but they add names without meaning, and the existing comments already explain the intent.

The `using System.Threading` directive looks unused in this form. Dropping it needs a check that nothing else in the file depends on it, such as Thread or a threading Timer. The compiler will tell me if I'm wrong. I'll keep the `Timer = System.Windows.Forms.Timer` alias. It still says explicitly which Timer the close-check uses, and removing it has no benefit. If the designer regenerates this method later, it will probably use `resources` anyway, so the rename also lowers the chance of noisy churn.

The same kind of tidying belongs in a couple of neighbouring forms. One has a redundant second Version object built from the same ProductVersion, which can go. Another has a leftover local for the selected item and a poorly named comparison local that can be renamed. I'll keep those changes strictly as cosmetic as this one, without changing what any comparison evaluates to.

There is no logic to test, so the aim is to pin down that nothing moved. The project must build cleanly without the removed import. Opening the Email form should still show all four images and the icon, and the file dialog should still offer the same filter. Browse should start in the configured scan folder and fill the list from the chosen files. Send should still open the mail popup with the typed subject and the attachments. A quick manual pass over those, plus constructing the form in a smoke test if one exists, covers it.